In the data field import wizard, the New Field Name dialog is supposed to refuse a name that is already in use. It does not refuse it when the name is typed in mixed case, such as "StringField" for an existing StringField. The existing names are stored in lower case, so the check never matches. The wizard then goes on and probably imports a field whose name clashes with an existing one. The dialog should show its "already in use" message for a taken name in any letter case, and the sheet page test should cover that refusal.

The OK handler in NewFieldName trims the typed text and looks it up in CurrentFields. It treats the name as taken only when that key maps to a non-Nothing value. The keys of CurrentFields are lower-cased, but the lookup uses the text exactly as typed. So "StringField" misses the "stringfield" key and is accepted. I could match against the keys without regard to case, but they are already lower-cased. Lower-casing the trimmed text before the lookup is the smallest fix, and it keeps the non-Nothing rule as it is. I'll also update the comment there so it says the keys are lower-case.

The sheet page test already runs this wizard through the shared Import helper. That helper ticks one field and types a fresh name into NewFieldName. I'll give it an optional name that is already taken. When that name is passed, the helper first types it, then expects the "K2.net Studio" message box with the exact text "Please enter the New Name for the Field to be imported as the selected name is already in use.", presses OK, and only then types the real new name. The refusal path calls Focus and returns False, so NewFieldName should still be open for that second entry. Both entries type into txtNewFieldName and click cmdOK, so I'll move that into a small Action(Of Form) factory rather than write it twice. The existing call ticks "StringField - String" and renames to "InvoiceString". I'll pass "StringField" as the taken name. Its mixed case is exactly what the old lookup missed.

If the fix regresses, the message box never appears. The driver then waits at NewFieldName or DataFieldImportSummary and marks the test Stuck. In that case the driver's cleanup answers the open forms with Yes or OK, or else closes them, directly. Closing a form may itself ask a question, and a modal prompt opened from inside the driver's handler would probably block it. So in TemplateTests I'll post that cleanup through BeginInvoke and set m_Posted while it is pending, the same way the normal steps are handled.

The test should pin down three things. A taken name typed in a different case is refused with that exact text. After OK on the message the dialog still accepts a new name. And the import still ends with the field named InvoiceString, so the later checks on oProcess.DataFields keep holding.